Levenshtein distance returns 0 whenever either input is null or empty. That makes an empty query rank as a perfect match for every word. It should return the length of the other string. Separately, words merged in through AddVocabulary are not usable in lookups the way the existing words are, and they should be.

CalculateLevenshteinDistance returns 0 when either argument is null or empty. Zero ranks as the closest possible match, so an empty string ties with an exact match. The correct distance is the length of the other string, since every character must be inserted. Treating null as empty, I return (a ?? "").Length + (b ?? "").Length, which gives 0 only when both are empty. The same guard exists in the helper methods of the other QuariLix class, including the supervowel variant, so I fix those the same way. I add an empty-value check to ContainsUsingSupervowel so it does not index value[0].

AddVocabulary only appends to words. The word list is kept sorted and there is a derived BCM word collection. After merging I call sortWords and updateBcmWords so lookups see the new words. Tests should pin down these cases: ("", "abc") gives 3, (null, "ab") gives 2, and ("", "") gives 0. They should also check that words are sorted after AddVocabulary.